After the InAppPurchase component is disabled and enabled again, it stops reacting to consume responses and successful purchases. The handlers should be active whenever the component is enabled. Otherwise a purchase made after a re-enable is never processed.

Right now Start subscribes ConsumeResponseOperation to RunnerGame.Utils.consumeresponse and PurchaseSucceededOperation to GoogleIAB.purchaseSucceededEvent. OnDisable unsubscribes both. OnEnable is empty. Start runs only once in the object's life, so after the first disable nothing adds the handlers back, and later purchase events go unheard. The comment in OnDisable already says so. I'm moving both subscriptions into OnEnable so they pair with the removals in OnDisable. I don't want to keep them in Start and also add them in OnEnable, because on the first enable each handler would be attached twice and every purchase would be handled twice.

In Start, the queryInventory call and the isFake copy stay where they are. OnEnable runs before Start on the first activation. That should be fine, since the handlers only act when events arrive. Still, it is worth checking whether they read anything that Start sets up.

A test should disable and re-enable the component, fire a purchase-succeeded event, and confirm the handler runs exactly once. It should also confirm that no handler runs while the component is disabled.